Ticking a video with the "Add to download list" menu item and then unticking it with "Remove from download list" lowers the shared count of selected files. The download limit can then be passed. The count should end where it started, so a sixth tick is still refused.

In the tile, addToDownloadListToolStripMenuItem_Click sets checkBoxSelectedVideo.Checked to true and then calls addFileToDownloadLIst. Setting Checked from code raises no Click event, so mutliFileDownloaderController.totalCheckedFile is never raised on this path. The remove item does lower it, so each add-then-remove through the menu pulls the count down by one. After that, more boxes can be ticked than the limit allows. The smallest fix is to raise totalCheckedFile by hand in the add handler, mirroring what the remove item does. I would rather not fire the checkbox's click logic from the menu, because that path probably has its own refusal and toggle behaviour that does not fit a direct add. I will add a comment saying why the increment is there.

The existing preview-panel test is a good place for the check. It should tick tiles[0] through its menu and untick it through removeFromDownloadListToolStripMenuItem. Then it should click the checkboxes of the next six tiles through OnClick, since only a real Click goes through the counting path. It should assert that exactly the first five become checked and the sixth stays unchecked.